When the file-information run meets a file that cannot be opened, such as one locked by another program, the worker fails. The window still says "Success" with a timestamp, and the rows built so far may not be explained. One unreadable file should simply be left out while the rest are listed. A real worker failure should show as an error in the title, with its message.

In the DoWork loop, each file is read whole with a StreamReader so the Length column counts decoded characters. That read sits just before the per-file try, so a locked file throws outside it and ends the worker. RunWorkerCompleted then copies cls_strb into txt_result and always sets the title to "Success." plus the time, because it never looks at ee.Error. I will move the StreamReader block inside the existing try. A locked file then goes through the same per-file handling as the row-building code, which probably means it is skipped, and the loop goes on. I keep the whole-text read because the Length column depends on it.

Anything that still throws outside that try, for example a file deleted after the listing, must not look like success. In RunWorkerCompleted I will still fill the text box with the rows built so far. The title will start with "Success." or with "Error." plus the exception message, and the timestamp stays either way. A test should hold one file locked during a run: the title should start with Success, the free file should appear, and the locked path should not. It should also delete a file after cls_int_Total is set and expect the title to start with Error.